When the app closes during a match, leaving a career save half-written, and the next thing the player loads is a different save, the interrupted save is not recovered correctly. Loading another save should still restore the cut-off save from the copy made before the match, and leave the newly chosen save untouched.

In the save-loading path of UIMainMenu, I fetch lastGameSaveInfo from GetLastLoadedGameSave. Right away I call SwitchGameSaveDB when the requested save differs from it, or SelectGameSaveDB when there was none. Only after that do I check HasModificationedEnded(lastGameSaveInfo) and, if the last modification never finished, load the backup. So when a different save is chosen, the database has already been switched to loadSave before the recovery step runs. The backup restore is meant for the interrupted save, but it probably acts on the wrong database, or the half-written state gets carried through the switch before it is repaired.

The fix is ordering. I run the interrupted-modification check and backup restore first, while the last save's database is still the current one. Then I switch or select. The switch and select conditions stay as they are, and reloading the same save still changes nothing there. Player data is already read after both steps, so that part needs no change. The test needs two careers: Spain first, then Germany cut off mid-match. Loading Spain afterwards must show SPAIN. Loading Germany after that must show GERMANY with empty results, and HasModificationedEnded must hold.